Re-batching goes wrong in two ways. When an input file is itself an old batch, or a leftover .tmp batch file from an earlier run is appended to, the FHS/BHS/FTS/BTS header and trailer lines are carried into the new batch. Any "MSH" text on those lines also inflates the message count in the trailer. Separately, running the tool with relative folder names on a system whose paths use forward slashes fails to find the input files. Each batch should hold only its messages, with a correct count, and relative folders should work.

Both the input loop and the code that reads an existing .tmp file filter envelope lines with one condition that needs "FHS", "BHS", "FTS" and "BTS" all present on the same line. A real header or trailer line carries only one of them, so almost nothing is dropped, and the comment in the loop describes exactly that. I am changing both places to drop a line that holds any of the four tags. The .tmp path needs the same fix as the input path, because a leftover file ends in "BTS|1" and "FTS|1", which would otherwise sit in the middle of the new batch. The trailer counts by "MSH", so a BHS line that happens to contain "MSH" would also raise the count if it got through. Matching on a substring anywhere in the line is broad, and a segment that merely mentions one of these tags would also be dropped. For now I am keeping the existing matching style.

The second problem is how sourceFile is built. It takes the text after the last backslash and joins it to sourceFolder. With a relative folder like "in" on a forward-slash system, there is no backslash to find, so the whole listed path is kept and the result becomes "in/in/a.hl7". Path.GetFileName handles the separators of the system it runs on, and it still names the same file that is later moved to the archive.

The test now runs from the parent of the folders and passes "in", "batch" and "arch" as relative names. Dispose restores the starting directory. Because the folder's listing order varies, the test lists the two empty files first and only then writes content into them. That places the old batch second and fixes the expected order as north1 then north2. A leftover "North Lab.tmp" holding only a trailer checks that the .tmp path drops it too. The test still expects "BTS|00002" for North, "BTS|00001" for South, no .tmp files left in the batch folder, and an empty input folder.